On 7-Mode, the Submit button is enabled even when no group name has been chosen, so a user can try to create a role, group and user with an empty or placeholder group. Submit should stay disabled until a real group name is entered. Also, checking whether a clustered-mode role exists on a vserver fails when the role is missing. It should simply report that the role does not exist.

The submit/preview gating in checkAndToggleSubmitPreviewButtons tests role name, username and lengths, but never the 7-Mode group name, and the group name handler never re-evaluates the buttons. I'll add a condition that passes when isClustered is true, or when groupNameComboBox.Text equals groupNameToCreate and is not DEFAULT_GROUPNAME_TEXT. The group name handler will then call the toggle at its end. In the 7-Mode test, the group is now typed after fill(), so I can assert the button is disabled before typing and enabled after.

For checkIfCModeRoleExists, when nothing matches, the response probably has no attributes-list, and GetChildByName("attributes-list").GetChildren() throws on null. Rather than catching an exception, I'll return the not-found result early when that child is null. The test should pin down three things: "nobody" on vs1 returns false, "vscrole" returns true, and its all-access set is exactly { "volume" }. The fake server probably also needs to omit attributes-list for empty results, which still needs a look.